Two UI tests set up the same precondition with the same three lines, copied by hand. One is the settings-restart test and the other is the restart-dialog test. The three lines restart the game, drop one cube with a touch and release, and check that a freed cube is on the board. If the setup drifts in one copy, the restart checks stop meaning the same thing. The setup should be written once and named for what it does, and the tests should keep their behaviour.

In both the settings test and the restart-dialog test, the code calls Manager.GameRestart(). It then runs "frames 30", "touch 540 1500", "release", "frames 30" and asserts that Cubes() contains a cube with freedom set. Only after that does each test click its own Restart or Start button and assert that no free cube remains and, in the settings case, that the score is 0. The precondition assertion matters. Without a cube on the board first, "the board empties" proves nothing. So the assertion belongs inside the shared setup and not left to each caller.

I'll pull the sequence into a private helper next to TableNames(), named after the intent, and call it from both places. The settings test's comment changes to describe only what follows the setup. A parameterised helper, for example one taking touch coordinates, isn't warranted. Both copies are identical and no test varies them. The red-packet tests elsewhere are getting the same treatment for their roll-and-wait setup, so this keeps the style consistent. The risk is low because the step sequence and asserts don't change. The existing tests still pin down the behaviour: a cube is dropped before each restart, and none is free afterwards.